The four report device messages (answer distribution, student performance, performance summary and item summary) are documented as sending their rows and summary fields only through the protobuf path. Their protobuf round trip does not carry that content today, so the receiving side cannot rebuild the report: the rows, and fields such as the question count, class size, class-average text and empty flag, do not arrive. The receiver should get back exactly what the sender put in, so that these reports show correctly on the device.

Each of these message classes derives from DeviceMessageBase, implements IProtoBufSerialization, and has a doc comment saying its rows, and for some classes the scalar fields too, travel only through the protobuf path. None of the classes or their properties carries any protobuf attribute yet. Data, NumberOfQuestions, ClassSize, ClassAverageText and IsEmpty have no field number, so the serializer probably has no contract to write them under and the report reaches the other side without its content.

The fix I want is explicit annotation. I'll mark each message class with ProtoContract and give its properties ProtoMember numbers in declaration order, starting at 1 in each class. The single-list reports get Data as 1. PerformanceSummary gets NumberOfQuestions 1 and Data 2. ItemSummary gets ClassSize, ClassAverageText, IsEmpty and Data as 1 to 4. Explicit numbers are better than inference on these classes because they fix the wire layout, so later renames or reordering cannot break it. MessageId is an override that returns a constant, so I leave it off the contract. Whatever the base class holds also stays outside it unless it is declared through inheritance, and that part still needs a look.

The item DTOs in the lists are a different case. They are data contracts whose members carry no order, so numbering by position is not available. Rather than adding attributes to every DTO, I'll set InferTagFromNameDefault to true on the default RuntimeTypeModel where the device wires up SerializeMessage and DeserializeMessage, so tags for those types come from member names. One edge case is that this default is global, so it affects any other type that relies on inference. Both ends also have to derive the same tags, which means sender and receiver need to be on the same build. I should check that the setting runs before the model first uses these types, since a type the model has already set up may keep its old tags.

Tests should round-trip each of the four messages through the protobuf serializer and compare every field. They need to cover a populated list, an empty list and a null Data. For the scalars, they should include a non-default NumberOfQuestions, ClassSize and IsEmpty, and a ClassAverageText that is null in one case and non-empty in another. One test should also check that the DTO fields inside the rows survive, which confirms the name-based tags.